When an order comes in with no buyer document, the account lookup by mail uses a partial, case-insensitive match. A buyer with mail ana@example.com therefore lands on the account of mariana@example.com, and the order gets booked to the wrong customer. The order's mail should match only an account that actually holds that exact address among its mails, ignoring case. When no account holds it, the order should fall back as if nothing matched, for example to the final-consumer account.

Right now the lookup uppercases the order mail and asks the database for the first account, ordered by Numero, whose uppercased Mail contains it. The substring test is there because the Mail field can hold several addresses. The same test also accepts any address that merely ends with, or embeds, the buyer's one. So "ANA@EXAMPLE.COM" hits "MARIANA@EXAMPLE.COM". Exact equality in SQL would break the multi-address case. Splitting the field inside the query probably won't translate to SQL through EF.

So I keep the Contains filter as a cheap prefilter on the server, still ordered by Numero, and also select Mail. I bring the candidates back with ToListAsync. In memory I uppercase each Mail, split it on semicolons, commas, spaces, tabs and line breaks, drop the empty pieces, and take the first candidate where one piece equals the searched address. The lowest account number still wins because the list keeps its order. Mail is non-null in the prefilter, so dereferencing it is fine.

A test should set up a final-consumer account and a "mariana@example.com" account, then import an order from "ana@example.com". The recorded request should show Ctacte 10, the final-consumer account, not 20.